When a CG sequence ends while a battle is still in progress, the fighters the CG had selected are never shown again. They stay hidden after the cutscene. Those fighters should reappear when the CG finishes mid-battle, so the fight can carry on visibly.

In the CG teardown routine, m_ListRenderObject, m_ListSelect and m_ListFighter are all cleared together. Later, when BattleManager.IsBattleing() is true, a loop walks m_ListFighter backwards to restore each AIFightObject. Because the list is already empty by then, the loop never runs. The existing comment even admits it has no effect. So the fighters hidden for the CG stay hidden.

The fix is to stop clearing m_ListFighter up front and clear it after the battle-restore block instead, just before the possible BattleManager.Stop() call. I keep the clear rather than dropping it, so the list doesn't leak entries into the next CG. I also leave the other two lists cleared where they are, since the restore loop only reads m_ListFighter. One thing to check: whatever runs between the old and new clear points, such as the skip-UI handling, probably doesn't touch m_ListFighter. A test should end a CG mid-battle and confirm that the selected fighters are visible again and that m_ListFighter is empty afterward.